The event image export action has no test coverage today. When a PLC event is started and pictures arrive on two media channels, that action should write one picture per channel, named from the event and channel. A test should pin this down so regressions in export naming or per-channel output get caught.

The test class already covers the live-stream action, which exports the current picture. It has nothing for the event image action, which should export the pictures tied to a started event. The existing helpers cover most of it: Client(), CreatePLC(), Setup(), Picture(), WaitForFiles() and Folder. So the natural form is another Fact in the same style, not a separate fixture. I start event type 100 through the PLC, keeping the event ID from the ElleviaPlcEventCommandResult. I feed a green picture on channels 1 and 2 directly, then send ImexExportEventImage with that ID and a TPlcEventTypeID of 100, "Video alarm".

To make the names checkable, I set FilePathTemplate to "%EventName_%MediaChannel". The test should wait for exactly two files and compare their sorted file names to "Video alarm_1.BMP" and "Video alarm_2.BMP". That checks that each channel gets its own file, that the event name goes into the template, and that the extension is the uppercase BMP. Sorting keeps the check independent of the order the files are written. No production code is meant to change here.